The client and project grouping reports cast each task to `TasksReport.ReportTask` before reading its Client or Project, though the value probably already has that type. Such redundant casts clutter the code and trigger analyzer warnings. They should go, and grouping should behave exactly as before.

Today the group-object lambdas in the client and project report constructors cast `task` to `TasksReport.ReportTask` and then read `.Client` or `.Project`. That only makes sense if the delegate's parameter is something looser. I believe `_getGroupObject` already takes a `ReportTask`, which would make the cast pure noise. I still need to confirm that in the base class, because dropping the cast only compiles if the parameter exposes those properties directly. The same kind of redundant cast shows up elsewhere, for example around `Parse<NamedTimeRange>` and `FindBindingsRecursively`, so I'm cleaning those up together.

I'm leaving the `_getGroupName` casts to `ClientData` and `ProjectData` alone. Those lambdas receive a plain group object, so the casts there do real work. Null clients and projects still map to one group named "(none)". A test should check that grouping by client and by project, including tasks with no client or project, gives the same groups and names as before.